The fragment base class casts its Activity property to Android.App.Activity before reaching the focused view, and needs a `using Activity = ...` alias at the top to do it. The casts are redundant noise. Remove them so the code reads plainly, with the same behaviour when showing or hiding the soft keyboard.

In AppFragment, HideSoftInputWithLosingFocus and the Android 28+ show-keyboard method both write `((Activity)Activity)?.CurrentFocus`. This depends on a file-level alias that maps Activity to Android.App.Activity. The fragment's Activity property is probably already an Android.App.Activity-derived type, such as a FragmentActivity, so the cast adds nothing. CurrentFocus is defined on Activity, so member access works without it. I drop the cast at both call sites and delete the alias, and the null-conditional chain stays the same. Leaving the alias in place would only keep a directive that nothing in these lines uses any more, so removing it is cleaner.

Edge cases stay as before. If the fragment is detached, Activity is null and the `?.` short-circuits. If nothing has focus, CurrentFocus is null and the call is skipped. I should check that removing the alias doesn't leave another use of the bare type name Activity in this file. Since this is a pure refactor, the build passing and the keyboard still showing and hiding are enough to confirm it.